The estimate tests cover only the tile count with the waste addon and the carpet roll layout. Two things that customers rely on have no tests at all. One is how tiles sold by the box are rounded up to whole boxes, which changes both the boxed area and the tile count. The other is how an estimate turns into a worksheet line with a quantity and a sales amount. Add tests for both, so that a regression in box rounding or in pricing the imported estimate is caught before it reaches a quote.

Right now the `Estimate` helper builds a `FepModel` with a single room, assigns the product to its floor and returns the matching `IEstimateResult`. It also hands back the region through an out parameter. The tile test builds its 300 x 300 mm tile with a 0.1 waste addon inline and checks `OriginalQuantity`, `Usage` and `TilePieceCount`. The roll test uses the same helper. Nothing checks box rounding, and nothing goes past the estimate to the worksheet, so both paths can break unnoticed.

For box rounding I want a tile sold per square metre with `SellByBox` set and a `PreBoxUnitAmount` of 1.5. The 4000 x 3000 room gives 12 m², and the waste brings it to 13.2 m². Dividing by 1.5 gives 8.8 boxes, which must round up to 9. So `BoxCount` should be 9 and `BoxedUsage` 13.5e6 mm², and that matches the helper's millimetre units. 13.5 m² divided by 0.09 m² is 150 tiles, so `TilePieceCount` should follow the boxed area rather than the raw usage. That matters because it is different from the 147 in the existing test. If the piece count ignored boxing, that is exactly the regression I want to catch. I'm assuming `BoxedUsage` is in mm² like `Usage`. That still needs a look at the result type, but the existing assertions on `Usage` use mm², so it is probably consistent.

For the worksheet, the imported data comes from the model itself, not from the estimate result. So the helper has to expose the `FepModel` it creates. The cleanest way is a second out parameter, `plan`, assigned right after construction. The alternative is returning a tuple or splitting the helper. That would mean rewriting both existing call sites and their casts, while an extra out only means adding `out _` where it isn't needed. I'll update the tile and roll callers that way.

Three tests now need the same tile, so I'll pull its construction into a small `Tile()` factory. Each test can then layer on its own settings: the unit, box selling, the box amount and the sales price. The factory keeps the original values, so the first test still reads the same with its expectations unchanged.

The worksheet test sets the unit to square metre and `PreSalesPrice` to 20. It estimates, then creates a `FepWorkSheet`. Inside a `CommandMgr.Start` block it calls `ImportEstimation(model, true)` and commits, mirroring how the plan helper wraps its own edits in a command. I'm not certain what the boolean means. I'm passing `true` and expect a single line, which should be confirmed when I run it. That needs the `WorkSheet` namespace imported. The assertions cover one item named "T1" with `Qty` 13.2, which is the usage with waste in square metres and not the raw 12 m². They also cover `SalesAmount` 264, which is 13.2 times 20. The tolerance is six digits, since these are plain doubles after the unit conversion.

Edge cases are mostly the rounding boundary. 8.8 boxes is far enough from an integer that floating error can't flip it, which keeps the test stable. I'm deliberately not combining box selling with the worksheet import. That interaction deserves its own test later, and mixing them would blur which behaviour failed. The shared `FepShape.Settings` cut margin set in the roll test is global state. My new tests don't touch it, so they don't depend on test order.